Every server address the client uses is fixed in the code: the live-search discovery and backup lists, the download and service endpoints, and the sell-back quote APIs. Nothing lets a user point them at another server, such as a mirror or a test host. There should be one server setting, empty by default. When it is set, all of these addresses go to that server's scheme and host and keep their own paths. When it is empty, nothing changes.

Here, HostUrlManager exposes backupUrls as a public static readonly array that is filled once in the static constructor. The discovery loops hand each entry of DiscoverUrls straight to DiscoverService.Url, so the hosts are baked in. The preferences class gains a ServerUrl setting and a WithServerUrl helper that swaps the authority and leaves the path alone. Each place that builds an address should route it through that helper at the moment of use, not when the type loads, so that changing the setting takes effect without a restart. For that reason I keep the literal list in a private BackupUrls field and turn the public backupUrls into a computed property that maps every entry through WithServerUrl. That keeps its name and type for callers, though each read now allocates a new array. I also wrap the url in both DiscoverService loops, including the one that builds the crash report text.

Other files follow the same pattern. Constants become expression-bodied properties, and URLs returned from backend services are wrapped too. I should check whether any other reader of DiscoverUrls or _liveUrls also needs the mapping. Tests should confirm three things. An empty setting returns the original strings. A set value replaces only the scheme, host and port. A path, query or {0} placeholder survives intact.